Task instances loaded from the database come back with a WorkflowTask whose own TaskId is never set. Only the nested TaskDefinition carries the id. Anything that reads Task.TaskId on a reloaded instance gets an empty value instead of the task definition id. The reloaded task should report its real id.

The reader callback in this SqlDAL method builds each WorkflowTaskInstance from the row. It reads the start, completed and expired dates and then creates a WorkflowTask. That task only gets a TaskDefinition, filled with TaskId from WfTaskDefinitionId and TaskCode. WorkflowTask.TaskId stays at its default. Code that matches on Task.TaskId instead of Task.TaskDefinition.TaskId therefore finds nothing after a reload.

The other loader in the SqlDAL has the same gap, and there I set TaskId from taskDefinitionId. Here I set TaskId from the same WfTaskDefinitionId column that already feeds TaskDefinition.TaskId, so the two ids cannot differ. I could instead change the callers to read TaskDefinition.TaskId, but I don't know every caller. Filling TaskId at load time is the smaller, consistent fix. A test should load task instances through this method and assert that Task.TaskId equals Task.TaskDefinition.TaskId and equals the stored WfTaskDefinitionId.